In the AR course show window, the callback that opens the AR show list stores the window in a variable called `uiWebView`, though it is a `UIARShowList`. The misleading name suggests a web view and makes the code harder to follow. It should carry a name that matches what it holds.

Inside the `ShowLoading` callback for `WindowID_UIARShowList`, the code casts `showWindow` to `UIARShowList` and stores it in a local named `uiWebView`. When the cast succeeds, it hides the current window and the return window. It then sets `queryCourseGroup` from `tempCourseInfo.CourseGroup`, sets the navigate text from `arShowMode.Title`, sets the return window id and calls `LoadList`. Nothing here touches a web view. The name is probably left over from a similar block elsewhere that opens one, and it misleads anyone reading or copying this block.

I'll rename the local to `uiARShowList` and update every use inside the callback. The variable is local to the lambda, so nothing outside needs to change and behaviour stays identical. That includes the null check on the `as` cast and the order of the calls. It is worth a quick look at nearby callbacks for the same mislabel, but I'll keep this change to this block. No new test is needed beyond confirming that it compiles and that the AR list still opens and loads.